In the check for an invalid water-cell (水路マス) pattern, the dialog result is stored in a variable named `dialogResult2`, which suggests there is a first one. The variable should get a plain, descriptive name so the code reads clearly, with no change in behaviour.

When `invalidPattern` is true, the code shows a confirmation MessageBox with OK and Cancel. It stores the answer in `dialogResult2`. OK returns to setup, and Cancel sets `placeMode` to -1 and `saveData` to true. The "2" suffix hints at an earlier dialog result in scope, but nothing in this branch uses one. It is probably left over from an earlier naming pass, and it makes readers look for a partner variable. A similar cleanup elsewhere renames `TODO` in `CanalSize` to `canalCells`, and this rename belongs to the same tidy-up.

I will rename it to `dialogResult` in the declaration and both `Equals` checks. Before that, I need to confirm that no other `dialogResult` is declared in the enclosing method or an outer block, because C# rejects a local that shadows another local in an enclosing scope. The message text and both branch outcomes stay identical, so the check is that the project compiles and the OK and Cancel paths behave as they did before.